The generator code is cluttered with noise that makes it read as if something subtle is happening. Integer parameters are cast to int again. A double expression is cast to double. Writers are disposed by hand inside blocks that already dispose them. The summary comment claims the inputs get truncated to whole numbers, which misleads readers, because the parameters are already integers. I want this cleaned up with no change in behaviour, so the real logic is easier to follow and review.

Generate receives nsensors, aspeed, NHR and Resolution as int, and it copies each into nn, s, nr and R through an (int) cast. The cast converts nothing. It also backs the doc comment's claim that "the inputs are truncated to whole numbers", which wrongly suggests fractional values could arrive here. The row spacing vs is built from Math.Sqrt(3) * R wrapped in a (double) cast, then divided by 2.0. Math.Sqrt already returns double, so that cast does nothing either. I'll drop the casts and the truncation sentence. I'll keep the note that a speed of zero makes every leg time and the simulation time infinite, because that is still true. The fields probably already have matching types, but I'll confirm each assignment still compiles without the cast.

Further down, the output, STime.txt and Speed.txt writers each sit inside a using block, and each still calls streamWriter.Dispose() before the block closes. The using statement disposes the writer anyway, so the explicit call is redundant and only adds a second dispose. Removing it leaves the flush-and-close behaviour the same. The same pattern shows up in the Z_CURVE, SCAN and SPIRAL generators, and Hexagon has the same redundant casts, so I'm cleaning those in the same pass to keep them consistent. In SPIRAL that includes the stray semicolons after using blocks.

Since nothing should change at runtime, a good check is to run Generate with fixed inputs, for example R = 10, and compare the files it writes and the ns2 command text before and after. They should match byte for byte.